In the Super Scorer (net practice) mode, the match can currently be declared won once the score passes some target. Super Scorer has no target, so a session should end only when its overs run out or its wickets fall, never through a premature "won" result.

CheckMatchWon runs after runs are scored. It returns early only when matchOver is already set or when Won(match, score, oppScore) is false. In net practice, Won probably still compares the score against whatever target or opponent score the match carries. A meaningless value there can flip matchOver and award stars or a challenge reward mid-session. The cleanest fix is to bail out of CheckMatchWon whenever GameConstants.isNetPractice is set, before Won is consulted. I could teach Won itself about the mode, but Won may have other callers, and the early return keeps the rule in one visible place. I'll also update the header comment to note that Super Scorer has no target.

The overs and wickets endings must still fire in net practice, so the code paths that handle those need a check. A test should cover two cases. First, scoring past any target in net practice leaves matchOver false and gives no stars or reward. Second, outside net practice, a win still triggers as before.